Several callers use enum member names that the DM enums don't define, so the project doesn't build. Examples are a guide character type, item types such as AddStamina, OniPoint, GVGPoint and the student or yokai HP/attack/defense-up materials, and an empty value for the flags-style user input type. The callers' names need to resolve to the intended values without renumbering or breaking any existing member.

Right now CharacterType only has Student, Yokai and Other, and guide characters, which have no story chapter, are stored as Other. The item type enum uses the master's names, such as RepairStamina, EnishiPoint, GvgPoint, Tag and the Strengthen* materials. Callers use different names for the same things. I'll add aliases that point at the existing members, for example Guide = Other and AddStamina = RepairStamina. This keeps every underlying value the same, so masters and server data that store raw ints still map correctly. Renaming the members would break any code already using the current names. The chapter query in the other file can use either name, because they are the same value.

The six stat-up materials don't exist yet, so they get explicit values 28 through 33. I need to check that no existing member of that enum already uses those numbers, because that would silently make them aliases. UserInputType is [Flags] with one bit per input, for example GuildName | GuildIntroduction = 192, and it lacks a zero member. Adding None = 0 gives callers a proper empty value. A test should check that each alias equals its target, that 28 to 33 don't collide, and that None is zero.